In the resource-loading code, the local that holds the raw RSRC_TYPE string is named `temp`, so it is unclear what it holds. Give it a name that says what it is, matching the clean-up of poorly named locals elsewhere, without changing how resource types are mapped.

Right now the constructor reads RSRC_TYPE into a local called `temp`, then sets `resourceType` to Resource when that string is non-null and lowercases to "rt_labor", and to Material otherwise. The comment above that line explains the mapping, but a reader of the assignment still has to scroll back to learn what `temp` holds. I am renaming it `resourceTypeText`. "Text" sets it apart from the `resourceType` field it feeds. The same pass fixes the misspelled `complePctType` in the task reader, so this is naming clean-up, not a behaviour change.

I am deliberately leaving the logic alone. That includes the culture-sensitive ToLower and the way "RT_Equip" and null both fall into Material. Changing either would be a separate behavioural decision. The variable only lives inside this method, so nothing else needs to change. Existing tests of the labor, material and null mappings should still pass unchanged.